When the midpoint X value is NaN, the outward search for valid neighbours can read past the ends of the point data. It reads index -1, or index actualPointCount, before the bounds check stops it. That can throw or return garbage. The search should stay within valid indices.

Today, when midDiff is NaN, the code walks low downward and high upward while reader.getX reports NaN. Each loop condition calls getX first and checks the index second. Once low reaches 0 and that point is still NaN, low is decremented to -1, and the next test reads getX(-1) before 0 <= low can stop the loop. The same thing happens at the top, where high reaches actualPointCount and is read. The existing comment even admits this. My fix is to put the bound check first in each condition, so the read is short-circuited. I also tighten the limits so low stops at 0 and high stops at actualPointCount - 1, never moving onto an invalid index.

This keeps low and high valid for whatever code uses them next. If the edge point is still NaN, that code probably still has to cope with it, and I should check that. The bindable series has the same loop using GetXAtIndex and needs the same fix. A test should use a series whose leading and trailing X values are NaN. It should confirm that no out-of-range read happens and that low and high stay within 0 and actualPointCount - 1.